The file system adapter that serves the mounted drive finds nodes by path through the provider's own lookup. The file facade and the file operations layer go through the shared node-query interface instead, and that interface's path-existence and lookup members are being renamed. So the drive and the managed file APIs can disagree about what a path points to. Open, get and set info, hard link, rename, overwrite, create and delete on the drive should resolve paths exactly as the rest of the library does, so both views stay consistent.

Today every path lookup in this adapter calls Provider.GetNode directly. That covers opening, reading info, setting times and length, creating hard links (both the parent directory and the source), rename and move (where the node's mount source is what moves), truncating on overwrite, creating under a parent that may be a link, and deletion with the kind check. Elsewhere, FileOperations and FileFacade cast the provider to INodeQuery and use its lookup, which is now named ExtractNode, with CanAdoptPath as the existence check. So the drive goes through a different entry point from everything else, and behaviour can drift as the query interface changes.

I want one lookup path. The smallest fix is to cast Provider to INodeQuery at each call site and call ExtractNode, the same way the facade already does. I am not retyping the Provider field as INodeQuery. This class still calls Provider.Move directly for renames, so it still needs the provider's full surface. The cast keeps that and only swaps how nodes are found. I am also not adding a local helper for now. Keeping the cast inline makes each call look like the other layers, though a helper would be an easy later cleanup.

The main risk is what happens when the path is missing. Several call sites here check node == null right after the lookup: open, get info, and the hard-link source check. The hard-link parent uses an is-pattern, which also fails on null. FileOperations, by contrast, wraps ExtractNode in a try and catches MissingNodeException for a missing parent. So I still need to confirm whether ExtractNode returns null or throws for a missing leaf or a missing intermediate segment. If it throws, the null branches here never run, and callers get a different exception or status than before. The set-info and delete paths sit inside try blocks, so they depend on how those handlers map the exception. The cast itself is probably safe, because FileFacade already casts the same kind of provider to INodeQuery, but I should check that every provider mounted here implements it.

Other files are renamed alongside: IsFolder becomes CanAdoptPath, ResolveNode becomes ExtractNode, and ProviderFor and CreateChildResolver on the resolver become ResolveProvider and Save. I need to make sure no remaining caller uses the old names or GetNode in a way that should also move over.

Tests should cover these cases:
- Opening and reading info for a missing path still reports not found.
- A rename that changes only letter case still keeps the old name.
- Creating inside a link parent builds the node through the target's provider.
- Deleting a directory as a file still reports not found.
- A hard link whose source is a directory, or whose parent is missing, still fails with the invalid-path message.